The game scripts have a lot of dead and redundant locals. Values are assigned and never read, strings are built and then overwritten, and temporaries exist only to be assigned on the next line. These trigger compiler warnings and make the code harder to read. Tidy them up without changing any behaviour.

In this file, SetLastPlayTime-style setters (along with SetLastCoffeeTime and SetLastJuiceTime) copy System.DateTime.Now into a local named All and then call ToString on it. GetLastPlayTimeStr declares times as null and assigns lastPlayTimeString to it on the next line. I'll fold each of these into a single expression or initializer. The stored value must still come from DateTime.Now.ToString() with the current culture and local time, because the existing comment says reading it back depends on that format.

The same cleanup applies in the sibling scripts. There, ProcessFunction instances are stored in locals that are never read; they can be constructed without a variable, assuming the constructor registers or starts itself, which is worth confirming. Unused Color locals and temppos can go. A duplicated animStr assignment collapses to its final value. CheckJuiceMan can return the comparison directly, and its early-return bound stays as it is. No tests are needed beyond checking that the saved time string and the animation names are unchanged.